Across the GUI scripts, code that already holds a GUITexture still reaches its own properties through a detour via the component's game object and back to its guiTexture, as in bg.guiTexture.pixelInset or guiObject.gameObject.guiTexture.pixelInset. This is redundant, hard to read, and does extra component lookups. The scripts should use the GUITexture they already hold directly, with the same on-screen behaviour.

In this script, bg and fb are assigned from GameObject.Find(...).guiTexture, so they are already GUITexture references. Setting bg.guiTexture.pixelInset goes through the component's guiTexture accessor, which resolves back to the same component. SetToScaleController takes a GUITexture parameter but reads guiObject.gameObject.guiTexture.pixelInset, a round trip to the game object and back. Each of these probably costs a component lookup and hides the plain intent. I'll write bg.pixelInset, fb.pixelInset and guiObject.pixelInset.width/height. Since the accessor returns the same component, the resulting rects stay the same: full screen for the background, Screen.width/3.5f by Screen.width/15 for fb, and ScaleController.scaledRect at a zero origin for the scaled ones.

The same pattern is in menu, JControlledCar, Store, Levelcomplete and the other scripts' copies of SetToScaleController, plus direct .guiTexture.texture and .pixelInset uses. I'll clean all of them so nothing is left over. There is no logic to test, so I'll check visually that each screen lays out as before.